The doc comment on the background-animation constants says both look unused, but one of them does drive how far the background shifts on each step. Also, a local variable in the letter-step code has a misspelled name. Fix both so readers are not misled, and leave behaviour unchanged.

The summary above `DurationAnimation` and `CoefficientShiftBg` says both constants look unused and that the background animation uses its own literal 2000 ms. That is wrong for `CoefficientShiftBg`. When the letter index changes, the step code calls `StartUnderwaterAnimation(CoefficientShiftBg * step)`, so the coefficient sets how far the background moves. I will narrow the comment so it only claims `DurationAnimation` is unused. I still want to search the project to confirm nothing else reads it. I am not deleting the constant here, because that is a separate decision from correcting a misleading note.

In the same method, the local `endPostition` is a typo. I will rename it to `endPosition`. Its only use is the next call, `LettersController.CompleteAnimation`, so nothing else moves with it. Neither edit should change runtime behaviour. If a test exists, it should still pin the end position for step 1 at scale 1 to x = -1024, at the y of `LettersStartPos`.